Recording an undo step silently does nothing when the previous step had the same kind and that kind is not "others". That merging is only meant for runs of typed letters, Backspace or Delete. Any other code that records a step with a kind is probably losing steps it expects to keep. I want every explicit request to record a step to be honoured, with merging limited to keyboard edits. While in there, the constant-definition matching joins two capture groups to get the name, which is awkward to read. It should read the name directly, with no change in what is recognised.

Today `undoadd` starts with an early exit: if `type` is not `undotypes.others` and equals `lastundo`, it returns without pushing anything. Its summary says this is how a run of same-kind changes becomes one step. But `edit`, the keyboard path, already does its own check. It only calls `undoadd` when the type is `others` or differs from `lastundo`, so from `edit` that early exit can never fire. It only matters for other callers that pass a type. For them it quietly drops the snapshot, which they probably don't expect from a public "record this" method. Which callers pass a type still needs a look.

I'll drop the early exit so `undoadd` always sets `lastundo` and pushes. The coalescing rule and its explanation move to a summary on `edit`, where the decision really lives. I'd rather not add a flag to `undoadd` to choose between merging and not. That would keep two places deciding the same thing, and the guard in `edit` is already correct. Typed runs should behave as before: the first Backspace in a run pushes and sets `lastundo`, and later ones are skipped by `edit` itself.

For the definitions, `defpattern` has two alternatives, `#define NAME` and `NAME .equ value`, each capturing the name in a different numbered group. The code then concatenates `Groups(1)` and `Groups(2)`, which works only because one of them is always empty. .NET allows the same group name in both alternatives, so I'll name both captures `name`. The two users, the loop that builds `manconstID` controls and the removal routine, will read that one group. The summary comment is updated to match. Nothing about which lines match changes, only how the name is read.

Tests should pin down several things. `#define FOO 1`, `FOO .equ 5` and `FOO: .equ 5` all yield `FOO`. A trailing `;` comment is excluded from the name. Removing a definition line takes away the same control that adding it created. For undo, two back-to-back `undoadd` calls with the same non-`others` type leave two entries on `undolist`. A run of typed letters through `edit` still undoes as a single step, and switching from typing to Backspace starts a new one.